The IPC command names the keyboard service handles are shouty Java-style constants that don't describe what they do. In particular, the "reset and add" command never resets anything. Rename the commands so each name matches its actual behaviour, without changing how existing senders are served.

The message handler switches on the message's What, cast to MathIpcCommand. The version request replies with AppInfo.VersionString and AppInfo.BuildString in a "Payload" string array. ACTION_RESET_KEYNAMES_LOCAL clears MathImeService.ExtendedKeynames. ACTION_ADD_KEYNAMES_LOCAL and ACTION_RESET_KEYNAMES_LOCAL_AND_ADD share one branch that walks the payload in pairs (i + 1 < data.Length, step 2). The second of those never clears, so its name is wrong. I'm choosing names that describe the behaviour: GetVersion, ClearExtendedKeynames, AddKeyNames and AddKeyTexts. The other option would be to add a clear step to the "and add" case so the old name becomes true. I'm not doing that, because it changes what existing callers get.

Senders probably pass the command as a raw integer, so the numeric value behind each enum member has to stay the same. The enum definition and every sending site still need a look, and each needs updating to the new names. A test should pin each integer What value to the same handler as before. It should also check that an odd-length payload ignores the trailing element.